Several numeric routines in the kernel (the flat-field filter width, the FFT butterflies and normalisation, the line-fitness comparer, and the Hough peak-to-line and border-point conversions) wrap plain single-precision arithmetic in layers of widening casts to double and narrowing back to float. This makes the formulas hard to read and review, and obscures which parts really need double precision. The expressions should be written in their natural float form wherever that is possible, while every computed value, sort order and FFT output stays bit-for-bit identical to today.

The code does many single-precision operations by widening each float operand to double, doing the operation, and casting the result back to float. This happens in the box-filter width in the flat-field step, the FFT butterfly add/subtract and the final divide by Size, the float comparisons in CompareLineFitness, the distL/distR subtractions in PeaksToLine, and the conversion of integer border positions plus or minus offset into rBorder_L and rBorder_R. None of these widenings changes the result. They only make the formulas harder to read and hide the few places where double precision matters.

The reason they can go is a rounding fact. For a single +, -, * or / on two float operands, computing exactly in double and then rounding to float gives the same value as the correctly rounded float operation, because double has at least twice float's mantissa bits plus two. So (float)((double)a - (double)b) equals a - b for floats, and the same holds for the divisions. Comparisons are exact in both widths, and NaN compares false either way, so CompareLineFitness keeps its descending order and its ties. Where an int is involved, such as GetWidth(image) divided by fDivisor, Size in the normalisation loop, or *(int*)rL plus offset, C# already converts the int to float before the float operation. That matches the old explicit (float) cast followed by widening. In the normalisation I can drop the local float size and divide by Size directly. If Size is an int, it gets promoted to float just as the local did. I should still check its declared type.

I deliberately leave the compound expressions alone. The butterfly products tRe and tIm, and the twiddle rotation of wRe and wIm, each compute something like a*b - c*d entirely in double and round only once at the end. Rewriting those in float would add an intermediate rounding after each product and change the FFT output. The same care applies to the filter line. I keep the outer (float) cast on the quotient and the multiplication by -2d, because that product is exact and the truncation to int follows it. Only the inner double round-trip on the division goes. In PeaksToLine the angle computations already mix float with Math.PI in double on purpose, so they stay as they are. The leftover (float) cast around the distL and distR subtraction is redundant but harmless.

Edge cases to check: a very large width is converted to float in both versions, so any precision loss above 2^24 is identical. A zero Size or fDivisor gives the same infinity or NaN as before. A negative offset in the border conversion behaves the same. I also need the runtime to evaluate float arithmetic at true single precision and not keep intermediates in extended precision. Modern .NET does, so the old explicit casts added nothing there either.

Nothing else should need to change. These functions keep their signatures and the layout of the memory they read and write. Callers that depend on the byte offsets into background, rL and rBorder_L are unaffected, because only the right-hand expressions change.

A test should pin down exact equality, not tolerance. Run the FFT forward and inverse on a fixed vector and compare VecRe and VecIm bitwise against the current output. Sort a set of line fitness values that includes equal values and a NaN, and check the order. Feed PeaksToLine and the border conversion fixed inputs and compare the stored floats. Also check the filter width for a few image widths and divisors.